The CAD editor view model does not compile against the current operation-kind enum. The group, ungroup and linear-array commands still use enum members that no longer exist. Point these commands at the enum's current names so the editor builds and grouping, ungrouping and arrays keep producing the same operations as before.

This file builds CadOperation records in three places. The group command uses CadOperationKind.GroupObjects, the ungroup command uses UngroupObjects, and the array command uses LinearArray. The enum now names these Group, Ungroup and CreateLinearArray, so the old references no longer resolve. Sibling partials of CadEditorViewModel have the same drift with AdvancedGeometryCommand, SetGroupBoolean, AlignSelection, BooleanOperation, Shape and Text. The session file has similar leftovers, such as the authoringContext argument name. I change only the Kind values. Id, Name, Axis, Count and Spacing stay as they are, so the operations sent to PreviewOperationAsync and PreviewManualCommandAsync keep their current payload.

I could add aliases on the enum instead. That would leave two names for each member and hide the mismatch, so I use the current names directly. I still need to check that the preview pipeline and any serialized operation kinds use these names too, in case stored designs depend on the old spellings. A test should group and then ungroup a selection, and build a linear array, and check that each preview operation carries the expected Kind.